The generic slider helper in GameCameraTest names its locals radiusText, nRadius and nRadius2, though it edits any camera parameter, not only a radius. Those names mislead anyone reading or extending the debug GUI. The variables should be named for what they actually hold, with behaviour unchanged.

This helper draws a label, a text field and a horizontal slider for an arbitrary float p between min and max. It turns the current value into a string. Then it compares that string with the text field's result and with the slider's result converted to a string, and assigns p from whichever one differs. The locals are called radiusText, nRadius and nRadius2, probably left over from when the code only handled a radius. Now they hide the difference between the typed input and the slider input. I will rename them to valueText, typedText and sliderText, which say what each holds.

This is a pure rename inside one method. The comparisons, the Convert.ToSingle calls, the rects and the 25-character limit stay exactly as they are. The slider check still runs after the text check, so the slider still wins if both differ. Since nothing observable changes, no new test is needed. The only check is that the GUI still compiles and behaves the same.